The heatmap controller no longer matches the reworked sector, industry and tile model it depends on. The model now exposes its contents, visibility and per-filter layout step under different names, so the controller's visibility filtering, final layout pass and header hit-testing need to follow it. Separately, clicking an industry header opens a drill-down group in the wrong layout mode: it should show that industry's instruments, in the mode meant for them. The controller should build again, colour-interval and show/hide filtering should keep working, and industry drill-down should open in instrument mode.

The controller in Heatmap3 walks the tree in several places. The colour-interval filter and the plain show/hide pass go from each sector to its industry maps to its tiles through `Children` and toggle each tile's `Visible` flag. After the treemap sizes the sectors, each sector gets `LayoutForFilter(_mapAreaType)`. The hit-test searches `sectorMap.Children` for an industry whose `HeaderBounds` contains the point. In the model, `SectorMap` and `IndustryMap` now derive from `HeatmapGroup<T>`: children are `Items` added with `AddItem`, the per-filter step is `ApplyHeatmapFilter`, and `StockTile` exposes `IsVisible` instead of `Visible`. None of the old names exist any more, so the controller has to move to them, and it needs `using Heatmap2` to see those types.

I am renaming call sites only, not adding shims or aliases in the model. Both visibility passes stay structurally as they are. Only the collection property and the flag change. The post-layout call becomes `ApplyHeatmapFilter`, and it still runs after `sectorLayout.Layout` so each sector works from its sized `Area`. The controller also declares a non-generic `HeatmapGroup` in the hit-test's tuple. Heatmap2's is generic, so the arity probably keeps the names apart, but I still need to check that the new using does not make anything ambiguous.

The layout mode is a real behaviour fix. The drill-down built from an industry header uses `LayoutModeC.Benchmarks`, but the data it gets is the instruments of one sector and industry. `IndustryMap.ApplyHeatmapFilter` treats `Instrument` as the mode where tiles take the full area, and any other mode shrinks it. So the second group should be created with `LayoutModeC.Instrument`, keeping the industry name as its title and the same sector and industry data filter.

Some edge cases follow from the model's semantics. `AnyVisible` returns false for an empty group. `ArrangeItems` lays out only visible items. Hidden industries are skipped and keep their old bounds. So after filtering, a sector with no matching tiles reports itself invisible and drops out of the sector layout. The interval loop sets `IsVisible = true` only on a match and then breaks, so something before the loop probably clears it first. I need to check that this reset is still there under the new property name. Tests should pin down three things. A tile's visibility after interval filtering must flow up to its industry and sector `IsVisible`. The show/hide pass must reach every tile. Clicking an industry header must give a group in `Instrument` mode titled with the industry, holding only that sector's and industry's items.